Updated files written by the update service are sometimes truncated or corrupted. Each file is saved at the expected size, but the later part can be zero-filled instead of holding the decompressed data. This happens at all three places where a gzip-compressed update item or file is unpacked to disk. Every written file should contain the full decompressed content, so clients don't end up running broken binaries after an update.

In each of the three spots, the code allocates a buffer of the expected size (updateItem.Size or fileInfo.Size). It calls GZipStream.Read once, ignores the return value, and writes the whole buffer out with File.Create. Read is only guaranteed to return at least one byte when data remains, not to fill the request. GZipStream in particular tends to hand back data in chunks tied to its internal buffer. So a single call can fill just the front of the buffer, and the rest stays zero but is still written. That is the corruption.

The fix is a loop. Keep a running count of bytes read, call Read with the current offset and the remaining length, and stop once the count reaches the buffer length or Read returns zero. I'd rather do this than copy the stream straight into the FileStream with CopyTo. That keeps the existing buffer-by-size shape and the write calls as they are, and the upload service gets the same loop. When the stream ends early, the loop exits on zero. The code still writes buff.Length bytes, so a short source still produces a padded file. That case probably deserves a check against the count later. A test should feed a compressed payload big enough that one Read can't fill it, then assert the written file matches the original byte for byte.